The invoice series list on My Statement is cached, but the cache is treated as current whenever the last request fell in the same calendar month, even a year earlier. A year-old list then keeps showing, and the newest months and current series never appear. It should refresh across years too.

GetInvoiceSeries decides whether to rebuild the invoices table from Settings.InvoicesLastRequestDate. It rebuilds when that date is DateTime.MinValue or when DateTime.Now.Month differs from the stored month. Only the month is compared, so a request made in the same month a year ago still counts as fresh, and the stale table is served. The comment above the check even states this behaviour. The fix is to require both Month and Year to match before the cache is kept, and to reword the comment so it says month and year. I want to keep the calendar-month rule, not switch to a rolling age check, because the list is keyed by month.

The MinValue guard stays as it is. For a test, I seed the table with one stale row marked current and set the last request date to DateTime.Now.AddYears(-1). Then I open My Statement and assert that the current entry's SeriesName is this month as yyyyMM, and that the list holds 24 months.